Order periods come out wrong for customers whose Mandant has been deleted. The query that builds each order's active period uses the Mandant's deletion flag where it should use its deletion date. The comparison against the order's own deletion date is therefore wrong, and the returned end date is not a real date. Separately, each per-database loader merges rows into the shared, cross-database collections while its result set is still being read. The order end should be the earlier of the order's and the Mandant's deletion date, and reading each result set should be kept apart from the shared merging.

I start with the SQL that fills @AuftragKonfigTable. The Bis column is a CASE. Its first branch applies when FirmenBase.TechDatenGeloescht = 1 and FirmenBase.TechDatenGeloeschtDatum is not null, so the intent is clearly "the Mandant was deleted on a known date". But it then compares Auftraege.TechDatenGeloeschtDatum against FirmenBase.TechDatenGeloescht, the bit, and returns that bit as Bis. The intended comparison and result are both FirmenBase.TechDatenGeloeschtDatum. As written, an order under a deleted Mandant gets an end derived from a flag instead of a date. Depending on how SQL Server coerces it, that either fails or yields a meaningless value. So I change both references to the date column and leave the rest of the CASE, including the ISNULL fallback to CURRENT_TIMESTAMP, as it is.

Next, the loaders LadeStandorte, LadeAufträge, LadeBenutzer and LadeFehler. Each one runs one query per database and, for every row, immediately touches state shared by all database tasks. That state is the locked Standorte list with its Positionscache, the ConcurrentBag of TmpAktivZeitraum, and the ConcurrentDictionary entries that are mutated via AddZeitraum or per-database counts. In LadeStandorte the reader is even queried for columns 4 and 5 inside the lock on Standorte. The result is that stream consumption and contention on shared state are interleaved. A slow lock or a slow merge keeps the reader half-drained, and the reader is accessed from inside critical sections. I want each loader to first drain its reader into a local list with no shared access, and then merge that list in a second loop.

I considered only moving the two GetDateTime calls out of the lock in LadeStandorte. That removes the most awkward spot but leaves the same pattern everywhere else. Buffering the whole result set is simple, uniform across the four loaders, and the row counts per database are probably small enough that a List in memory is fine. I still need to confirm that for the Fehler and Aufträge queries. I keep the merge logic identical, and only its inputs change from reader calls to tuple fields. In LadeStandorte the IsEmpty filter, the lock, the lookup and insert, and the clipping of v1 and v2 against AnschaltDatum and AbschaltDatum all stay the same. For LadeFehler the tuple needs a nullable string for selected, matching the existing IsDBNull handling.

There are some edge cases. Cancellation still breaks the read loop, and the rows already read are still merged afterwards. That matches today's behaviour, where rows read before the break had already been merged. The `await using` reader stays in scope until the method ends, so it is disposed after the merge rather than before. It has been fully drained by then, so I accept that. Column order must be preserved exactly: v2 keeps its IsDBNull check on column 5, and the Aufträge boolean columns keep their null-as-false handling.

Nothing else should need to change. The method signatures and the shared collection types stay as they are. The later grouping of TmpAktivZeitraum into Aufträge only sees the bag's contents, and bag order is not guaranteed anyway. Callers still need a look to confirm nothing relies on the merge happening row by row.

A test should pin the Bis rules on a small fixture. A deleted Mandant with a date and an undeleted order should give the Mandant's date. An order deleted after the Mandant should also give the Mandant's date. An order deleted before it should give the order's date. A non-deleted Mandant should give the order's date, or the current timestamp if that is missing. For the loaders, aggregated Standorte, Benutzer periods and Fehler counts over two databases should equal what the current per-row code produces.